Several comments in the protobuf serializer code name enum members that do not match the code they sit beside. In MsgGiftSender, MsgGiftTemplate and similar serializers, the comments explaining skipped defaults and wire mappings refer to values such as SENDER_FIELD, GTT_MSG and GTT_RUNE. The code compares against GM, ServerInspection and the actual GiftTemplateType members. The comments should name the real members so readers aren't misled about which value goes unwritten or how it maps.

In the MsgGiftSender Write, the guard skips field 3 when type equals GiftSenderType.GM, but the comment above it calls the skipped default SENDER_FIELD. The MsgGiftTemplate Write has the same mismatch. It skips the field when type is GiftTemplateType.ServerInspection, yet the comment says GTT_MSG is the default that goes out as wire value 1. The summary on the GiftTemplateType Read gives GTT_RUNE as the member that is written as 12 and read back from 12. None of these names appear in the code the comments describe, and a maintainer checking the default-skipping rule would hunt for them. The fix is to rename them in the comments to what the guards actually test: GM, ServerInspection, and, for the wire-12 example, Arena.

I keep the explanations themselves unchanged, since the behaviour is still correct. The default is never written, and when field 3 is absent, Read leaves type at whatever the instance held. I also need to confirm that Arena really is the case mapped to 12 in the Write switch. The sibling serializers for MonsterStorageType, PriceType, MsgPromiseType, MonsterGrade and AccountPlatformType get the same wording correction. No behaviour changes, so there is nothing new for a test to pin down.